When a player owns seed groups only through mandrakes they have grown, not through bought seeds, the house edit list leaves those groups out, although the town counts them. The edit list should offer every group the town shows, so the player can place what they actually have.

CreateHaveSeedList builds one row per seed group. With with_mandrake true, as the town's House_Panel calls it, a group counts if its seed was bought or HaveMandCount finds a collected mandrake. With false, as the edit list calls it, only bought seeds count. The edit menu opens once the town's list reaches 20, so a player who got there by growing mandrakes opens an edit list with fewer groups than the town showed. I'll let both callers accept a group on either condition. I keep the flag, since what it was meant to tell apart is unclear and other callers may probably still pass it. Its comment should say it no longer changes the result.

HouseListIsEditedAndSaved now opens the town with no bought seeds. Its setup adds mandrakes 1, 4 and 5 through 22 to BookNormal, which is twenty groups held only through mandrakes. It then asserts that the edit panel's ListController.Capacity is 20, which pins the edit list to the town's count before the existing edit and save steps run.